With the default "DUAL" mode, or a source naming the tray, every job is treated as an ID-card tray job, even when no slot images or tray-ready image exist. Such jobs should go through the normal print path instead of failing or printing empty.

Today `isTrayMode` is set when the source contains "TRAY", or when the mode contains DUAL, SLOT or TRAY but not A4, SHEET, DRAGON or 4R. Because of operator precedence, the source test skips those exclusions. As the comment says, the default "DUAL" mode therefore composes a tray. The tray branch then reaches for `directImagePath` or the slot files whether or not any exist. A job sent without slot images, probably a plain document, is forced into tray handling with nothing to compose.

I leave the `isTrayMode` expression alone, since it may be read elsewhere. Instead I gate only the tray branch, requiring at least one of `slot1Path`, `slot2Path` or `directImagePath` to exist. `File.Exists` returns false for null or empty paths, so missing arguments need no extra checks. One slot alone still counts as a tray job.

Tests should cover three cases:
- DUAL mode with no files falls through to the non-tray path.
- DUAL mode with only slot1 stays in tray mode.
- DUAL mode with only a direct image stays in tray mode.